The presence sync service can only get a CDS token through the Windows login, which needs the client's Windows credentials. Where there is no Windows identity, for example when running under Mono, it cannot authenticate to the CDS at all. We need to be able to configure a user name and password so the service can log in to the CDS with those instead. The Windows login should stay the default when no password is configured.

Today `CdsRestApiWindowsUserAuthenticationProvider` always posts `{ UserName }` to windowslogin/acquiretoken and relies on the HTTP client sending Windows credentials. The caller fixes `UserName` to the VelvodexServiceUser constant. Without a Windows identity that request cannot succeed, so nothing after it gets a token. The CDS also has a PBX login at login/acquiretoken that takes a user name and password. I'll give the provider a `Password` property. When it is null or empty, the provider keeps the current Windows path unchanged. When it is set, the provider posts `{ UserName, Password }` to login/acquiretoken instead. Token parsing and caching stay as they are.

I'm extending this provider rather than writing a second one because the access class builds exactly one provider. Switching on whether a password is present keeps that construction in one place. The access class then reads a CdsUserName setting, falling back to VelvodexServiceUser, and a CdsPassword setting that is null when absent. One edge case: an empty string counts as "no password", so a blank setting still selects the Windows login. Also, a configured user name without a password still goes to the Windows login under that name. Tests should check, for each case, which endpoint is called and that the body contains the password field only when a password is set.